In the BelvoVio.Controls code that builds the email, phone and address rows, the tap gesture recognizers are held in local variables whose names misspell "gesture" as "Gester": emailGester, phoneGester and addressGester. The misspelling makes the code harder to read and search, and it looks careless to anyone maintaining this control. These locals should get clear, correctly spelled names that say what each one is for. The tap handling must stay exactly as it is: the same commands are called with the same arguments, the same rows are tappable, and the grid placement does not change.

Right now each of the three row builders creates a Label for the value and a TapGestureRecognizer stored in a local (emailGester, phoneGester, addressGester). It attaches a Tapped handler and adds the recognizer to value.GestureRecognizers. The email handler calls EmailCommand.Execute(email.Email) when the command is non-null and CanExecute allows it. The phone handler does the same with PhoneCommand and number.Number. The address handler first checks addressText for "PO Box" and then runs AddressCommand with addressText. The only problem is the naming. "Gester" reads like a typo for "gesture".

I could spell the names out as emailGesture, phoneGesture and addressGesture. I prefer emailTap, phoneTap and addressTap. They are shorter, and they say that each object is a tap recognizer, which is what the handler reacts to. The variables are locals inside each block, so renaming them cannot affect callers or bindings. Each one is used in three places: where it is declared, where Tapped is subscribed, and where it is added to GestureRecognizers. All three uses in each block have to change together, or the code will not compile. I'll keep the surrounding code as it is, including the stray double semicolons and the odd indentation in the address handler. That keeps the change purely a rename.

Since this is a rename of locals, there is no new behaviour to test. The compiler catches any use I miss. If the control already has tests for tapping, they should still show three things. Tapping an email value runs EmailCommand with the raw email string. Tapping a phone value passes the number unformatted. Tapping an address containing "PO Box" does not reach AddressCommand. It is also worth searching the rest of the project for other "Gester" spellings so the naming stays consistent, though none probably need changing here.